This part of the solution uses framework enum member names that don't match what the framework defines. Error severities, button follow-up operations, the external-link operation, selector types and the tree-info type are all affected, so the solution probably doesn't build against the framework. Sibling files spell the same concepts differently (Fatal, Fail, ESTATE_EXCEPTION, DisplayMessage, several tree-info names), which makes it worse. Please align this file with the framework's real names. Fatal errors must still be reported as fatal, and each action must still navigate, open the external URL, or show its selector as it does now.

The file is a set of event handlers. Each ends in a catch that calls anObject.ErrorState.Set(e, AppError.Fatal), and the first one also disables all buttons. The button handlers follow the same pattern. Creating technical services, generating WSDL and synchronizing services set a message and then set NextOperation to ButtonOperation.NavigateToResult. The external-link handler calls SetOperation(ButtonOperation.ExternalNavigation) with the URL placed in anInfo.View. The business-service selector uses AlfaSelectorType.Search. The main dataset sets TreeInfoType to DSTreeInfoType.TreeStructure after optionally expanding to tree level 2.

The problem is the names, not the behaviour. These members probably don't exist on the framework enums. The same concepts appear under different spellings across the solution: AppError has Fail, ESTATE_EXCEPTION and DisplayMessage elsewhere, and DSTreeInfoType has ExpandedState, MBQBigSize and ParentChild. That pattern suggests they were written against inconsistent or assumed names instead of the real API. The work that goes with this file moves every call site to one canonical set: AppError.FatalAppError and AppError.Error, ButtonOperation.Navigate and NavigateToExternalUrl, AlfaSelectorType.DataSet, and DSTreeInfoType.RowId.

The choice that needs the most care is error severity. The sibling files that used Fail, ESTATE_EXCEPTION or DisplayMessage map to AppError.Error. This file used Fatal throughout, and in the dataset handler a fatal error goes together with EnableAllButtons(false). Collapsing it to Error to match the others would quietly downgrade those failures. So Fatal becomes FatalAppError and keeps its meaning, and Error stays for the non-fatal cases. I'm also not adding aliases or compatibility shims on the framework side. Call sites should use the names the framework actually publishes, and leaving old names around would let the drift come back.

The other mappings are one to one, but a few need a check. NavigateToResult becomes Navigate. I should confirm that Navigate still leads to the result view after the message is shown, since the create-services path also clears anObject.Tag at that point. ExternalNavigation becomes NavigateToExternalUrl, with anInfo.View still holding the URL. Opening is still guarded by the IsNullOrWhiteSpace check, so an empty URL still does nothing. Search becomes DataSet. That fits because the selector is handed a prepared bsDataSet rather than running a search. MultiSelect = true and the "BusinessService" selectable class stay set separately, so multi-selection isn't lost. TreeStructure becomes RowId. This is the one whose meaning I'm least sure of. I need to confirm that RowId-based tree info still works with ExpandAllRows and the TreeLevel 2 setting.

Several other files need the same treatment, and all of them converge on the same targets. The bookmark tree uses AlfaIconType.Small, AlfaValueType.Boolean and AppViewMode.ReadOnly, and another file uses AlfaValueType.String. Further files change that aren't covered here, so a search for any remaining old spellings is worthwhile once the edits are done.

For verification, the first thing a test should pin down is that the solution compiles. After that, the behaviour: an exception in the dataset handler should record a fatal error and disable all buttons. Each of the three service actions should show its message and then navigate. The external-link action should open the URL and ignore an empty one. The business-service selector should present the given dataset with multi-selection. The tree dataset should render expanded at level 2 as before.